In the import-config parsing code, several local variables have cryptic names: `caption1` in `GetMathed`, and `opti` and `optionitem` in the loop that reads `If` elements. Please rename them so they describe what they hold, leaving behaviour untouched. The goal is that future readers understand the matching and parsing logic without decoding the names.

`GetMathed` wraps the caption in commas and searches each field's comma-wrapped `Match` string for it. The first field in list order whose string contains it is returned, or null if none does, and the search is case-sensitive. The local names hide this. `caption1` reads like a copy rather than a delimited form, and `mathstr` repeats the misspelling. I'll call them `delimitedCaption` and `delimitedMatch`. I'll also return the LINQ result directly instead of going through the temporary `item`. The `IndexOf` comparison stays as it is, so matching semantics do not change.

In the loop that builds `Ifes`, `opti` and `optionitem` look like leftovers from the option-parsing code, even though the loop walks `If` elements and builds `Ifitem` objects. I'll rename them to `ifElement` and `ifItem`. Duplicate keys still make `Add` throw. I'm keeping the public method name `GetMathed` despite the typo, because callers depend on it. Related renames in the styles and idents code belong to the same cleanup. No tests are strictly needed. Any existing tests for `GetMathed` on first-match order and null results should keep passing unchanged.